ViewRegistration builds its view configurations more than once. Every time the injected IInstancesOf<IViewConfiguration> is enumerated, it creates fresh configuration objects. Validation and registration should work on one consistent set, made once per construction, so they do not see different instances.

Right now the ViewRegistration constructor takes IInstancesOf<IViewConfiguration> and hands it straight to ValidateConfigurations. The rest of the constructor probably goes on to use it again for filtering and registration. Each enumeration of IInstancesOf makes new instances. So the objects that get validated are probably not the ones that end up in mainViewConfigurations, and any constructor side effects or costs happen more than once. I will rename the parameter to instances, materialize it once with ToList into a local named configurations, and widen ValidateConfigurations to take IEnumerable<IViewConfiguration>. That lets it accept the list.

Keeping the local name configurations means the rest of the constructor body binds to the list with no further edits. I still need to check that every later use really reads that local. Note that ToList now enumerates eagerly at construction time. A good test would use an IInstancesOf stub that counts enumerations or constructions. It should assert the configurations are created once, and that the validated objects are the same references as the registered ones.